The charts page has three problems. Coming back to it always shows the 7-day range, even when the user picked a different range. When the data never goes above the high limit, the middle band of the chart background disappears. Switching between before-meal and after-meal leaves the old band limits in place if the chart maximum does not change. The chart should keep the chosen range and always show bands that match the selected meal.

At the moment OnNavigatedTo hard-codes LoadAverageInformation(7, SelectedFoodState) and LoadStateChartInformation(7). It counts on the default SelectedRangeIndex of 3 meaning 7 days. On a return visit the selector still shows the user's earlier choice, so the data and the selector disagree. UpdateChartsData already loads according to the current selection, so I call that instead. It gives 7 days on the first visit and the kept choice on later ones, and the hidden coupling to the default index goes away.

In SetChartBackgroundValues, a HighLength of zero or less currently sets MiddleLength to 0, which blanks the band where the data actually lies. It should run from LowLength up to MaximumChartValue. The bands are only recalculated from OnMaximumChartValueChanged, which does not fire when the maximum stays the same. So OnSelectedFoodStateChanged must call SetChartBackgroundValues itself, after UpdateChartsData.

Tests should check three things. A return visit after picking another range loads that range. With the peak below HighStart, MiddleLength equals MaximumChartValue minus LowLength. Toggling the meal state with an unchanged maximum still moves the band limits.